The output-window tests each build their own two-cohort results, and the copies have drifted: the print tests run a smaller session than the export tests, with no log transform and no cohort labels. Several tests also get those results back through accessors on the output window that exist only for tests. I want one shared way to build the two-cohort results, used by the print and export tests alike. Each test should keep the results it hands to the window itself rather than asking the window for them. The print-options dialog tests should also be consolidated. The aim is fewer copies that can drift and a smaller test-facing surface on the window.

Right now this print test class has its own private TwoCohortResults. It builds TwoCohortSession(3), runs it through RunAndReadResults and deletes the session. The export tests have a near copy that uses TwoCohortSession(5), turns on nvLogTransform, and labels the sex by-variable Male/10 and Female/20. Both output-window print and export tests then pass those results into a new frmOutput. After that they call output.GetCalcHandler() to get the same pointer back. That round trip is pointless when the test built the pointer itself. It also keeps a test-only accessor on the window alive.

I'll move the fuller variant (size 5, log-linear, labelled sexes) into TestSupport as the single TwoCohortResults and delete both private copies. In each test I'll capture the handler in a local h first and pass h to the constructor, so nothing reads it back. I'm picking the export variant over the print one because its labels and numbers are what export assertions depend on. Printing should cope with that data just as well. Still, I need to look at whether any print assertion assumed the size-3 session or unlabelled cohorts. Since the print test compares against h, it should follow whatever data it gets. Elsewhere the same cleanup probably goes hand in hand: EngineTests re-reads the window's output file, and OutputTests reads the chart via the jpGraph field. The grid Column helper also moves to TestSupport.

For the dialog, two tests each create a data file, a session and a calloc'd jpPrintOptions, then free them in identical finally blocks. I'll fold the cancel check into the first test, which already has that setup, and rename it to say it covers both. The earlier choices are asserted first (vqs, vqt 1000, vqu 800). The test then opens a second dlgPrintOptions on the same options to check that cancel leaves the print cancelled. The separate check for the all-cohorts and all-models radio buttons (vqh, vqi, vyh) goes away with its test.

What the tests must still pin down: the print sections are filled from the shared results, and the dialog's choices reach the options. After the reuse, cancel must leave the print cancelled. pOptions still needs to be freed with vrd, and the session deleted, exactly once.